The rule that a UN number is valid only when it is greater than 1 is written as a bare literal in two places: the HasValidUn property and the static IsValidUn(int) check. Give the threshold one name, so the two cannot drift apart and the rule reads clearly where it is used.

Right now HasValidUn returns UnNumber > 1, and the static IsValidUn(int) returns unNumber > 1. They express one business rule, but nothing ties them together. If anyone adjusts the boundary in one place, the instance and static checks silently disagree. I'll introduce a MIN_UN_NUMBER constant and use it in both comparisons. The value stays 1 and the comparison stays strictly greater-than, so 1 itself remains invalid and behaviour is unchanged. I considered having HasValidUn call IsValidUn(UnNumber), which would also remove the duplication. A named constant matches the cleanup happening elsewhere in the project, though, and it also documents the meaning.

The IsValidUn(string) overload probably parses and then defers to the int version, but I'll check that it has no literal of its own. A test should pin down the boundary: 1 is invalid and 2 is valid, for both the property and the static method.